When a test takes one kind of event from a simulated peer, every earlier kept event is thrown away, including events of other kinds. A test that waits for the peer's turn can then no longer check the opponent's dice rolls or moves that arrived just before. Taking an event should discard only older events of that same name.

Today `Take` finds the first kept event with the given name that passes the optional match. It returns that event's data and calls `RemoveRange(0, i + 1)`, which deletes everything up to and including it, whatever the name. The new turn-based tests wait for the peer's `make_diceroll` and `make_move` while the host's dice and moves are also arriving. Each wait then wipes out those other events before the test can assert on them.

I still want the skip-forward behaviour within one name, because a stale earlier `make_diceroll` must not satisfy a later wait. So I will keep the index search and remove only entries whose name matches and whose position is at or before `i`, using `RemoveAll` with an index check. Because `RemoveAll` compacts the list while it calls the predicate, I should confirm that `IndexOf` gives the intended position there, or take a snapshot of the positions first. A test should pin down that taking one name leaves earlier events of other names available, and that earlier events of the taken name are gone. I will also update the doc comment.